The per-type totals on the service provision slip's attached table (別表) are wrong whenever a client has service lines in more than one month. For example, printing the slip for H27.10 lists 訪問介護 with the units from H27.09 added in. The total for each service type has to count only the month being printed, because the slip is a monthly document and a carried-over total overstates the units billed. A regression test should prove that an earlier month no longer leaks into the total.

In サービス提供票保存, each per-type total comes from an OleDbDataAdapter query over 介護記録サブ. The query sums 実績計 × 合成単位数 for each サービスコード and 整理番号, and filters in the HAVING clause by a code prefix ('11%', '12%', '13%', '14%' and so on) and by the client's 整理番号. Nothing filters on 実施年月, so every month ever recorded for the client goes into the sum. The fix is to add a WHERE clause on 介護記録サブ.実施年月 to each of these queries. I bind the value from 提供サービス_実績フォロー.cbo実施年月.Text as an OleDb positional parameter. It goes in WHERE rather than HAVING, because the month is not a grouped column.

There are several of these adapters, and I can see dc1 through dc4. Each one needs the same clause and the parameter added before Fill. The remaining ones after dc4 still need a look, so that every type is consistent. The existing note that says the column keeps its old value when no codes match still applies. With the filter, an earlier month alone no longer produces a match.

For the test, I split the helper that saves the master row into a separate サービス行を保存, so a second month's line can be added for the same 整理番号. The test opens H27.10 with 245 × 4 and adds an H27.09 line of 245 × 2. It then prints the slip and asserts that row 28 of the 別表 reads 訪問介護 with 980, not 1470.